In AirShipRockiness, the static helper that shapes the rocking blend factor is named Abc, which says nothing about what it does. Give it a name that describes its easing behaviour, so readers of Update can understand the motion curve without working through the math.

The helper takes a value and subtracts sin(val·2π)/(2π) from it. For val running from 0 to 1, that maps 0 to 0 and 1 to 1, with zero slope at both ends. It is a smooth ease-in/ease-out curve. Update uses it only to shape factor1 before slerping from rot0 toward to1, so the ship settles gently into and out of each random tilt. The name Abc hides all of that. I'm renaming it EaseInOut, which is the standard term for this curve shape and matches how it is used.

I'm only renaming, not changing the formula or its static, private signature. The single call in Update moves to the new name, and behaviour stays identical. It is private to the class, so nothing outside should depend on it, though a quick project search for Abc is cheap. No new test is needed. If one existed, it would check 0→0, 0.5→0.5 and 1→1.